The visual element interfaces still live under the PELTELOR.ElreVia root namespace, while the rest of the codebase is moving to _3S.ElreVia. Mixed roots break references and attribute lookups. The polygon creator interface should be declared, imported and attributed under _3S.ElreVia, the same as its sibling interfaces.

At present IPolygonCreator sits in PELTELOR.ElreVia.VisualElem. It imports PELTELOR.ElreVia.Core.Objects and carries ReleasedInterfaceAttribute by its full name under PELTELOR.ElreVia.Core.Components. The project is renaming its root namespace to _3S.ElreVia. Because the attribute is written out in full, a namespace change alone would leave it pointing at a namespace that may no longer exist. So I have to move three things together: the using directive, the namespace declaration and the attribute qualifier. The long list of base interfaces stays as it is, since they resolve within the same namespace. The using for System.Drawing also stays.

The same rename has to go through every VisualElem interface: ILineCreator, IPieCreator, IFontDesc, IInputAction with its TypeGuidAttribute, and the rest. Mixing the two roots would split types across namespaces. A full build is the real check here. Reflection that looks up ReleasedInterfaceAttribute, and any stored type names that include the namespace, probably still need a look.